The end-of-game menu code uses local names and parameters that say nothing about what they hold. "koeff" is really the hit accuracy. "_kC" is the kill count. "le" is a tween duration. "Gold" is a capitalised local that reads like a type or a field. Anyone maintaining the reward and experience logic has to work out each value from the arithmetic around it. Please give these values names that match their meaning, so the experience, animation and reward code can be read directly. What the player sees and earns must not change.

In Activate, koeffecient is the clamped damage-per-shot ratio. The local koeff is _hCount divided by at least one shot, which is the hit accuracy. It feeds the exp formula as a raw ratio, is then multiplied by 100 for display, and is passed to AnimatePanel as _accu. AnimatePanel's second parameter, _kC, is only used to print the kill count next to the first enemy icon. In the level-up section, le holds count plus ostatok, floored at one. It is the length of the DOTween that runs fakeExp toward expOst. Near the end, a local named Gold holds the random gold reward. That reward is added to rewardList and to _data.gold. Each name hides its role, and Gold also breaks the lower-case convention used for locals.

I rename koeff to accuracy, _kC to _kills, le to duration, and Gold to gold. The names come straight from what the surrounding comments already say: the accuracy comment, the "tween length" comment, and the "Add Gold" log. I considered also fixing koeffecient and the Russian comments. koeffecient is a field and may be referenced elsewhere, so renaming it would spread beyond this method. I leave it alone and keep this pass to locals and a private coroutine parameter, where nothing outside the class can depend on the name.

Order matters for accuracy. exp must still be computed from the unscaled ratio before the variable is multiplied by 100. Keeping the statements in the same sequence preserves this, and the existing comment about display-only scaling still applies. The Debug.Log string "koeffecient" refers to the field, so it stays. The log text "Add Gold: " is unchanged, and only the interpolated variable is renamed. AnimatePanel's signature changes only in a parameter name. That is invisible to the StartCoroutine call, which passes arguments by position.

The same kind of cleanup is happening in neighbouring controllers. Examples are vis becoming hidden for the cloud check, rare becoming boxScale, plCont becoming enemies, and the tank list becoming myEnemies. This rename fits that effort and needs no edits elsewhere. For verification, nothing behavioural should move. With fixed inputs for kills, damage, shots and hits, the computed exp, the displayed accuracy percentage, the kill label text and the tween duration should be identical to before. With a seeded Random, the gold added to rewardList and _data.gold should match as well. A compile check confirms no stale references to the old names remain.